The cell-click handler for the staff picker grid in the add-transfer form copies each cell into a local variable and then assigns that variable to a field. That doubles the code for four plain copies. Please trim the handler so each grid cell goes straight into its field, with the same fields filled from the same cells as today.

Today, when a row with RowIndex above -1 is clicked in DD_AddDGV, the handler reads cells 0 to 3 with Convert.ToString into locals id, name, departName and jobName. It then copies those into DD_AddStaffidCB, DD_AddStaffnameTB, DD_AddOldDepartTB and DD_AddOldJobTB, and hides the grid. The locals are used once each and add nothing. I am putting each Convert.ToString call straight into the field's Text. Convert.ToString stays because it turns a null or DBNull cell value into a string, which a cast or .ToString() may not do. I am also keeping the comment about V_DDStaff column order (ID, name, department, position), because the indexes still depend on it.

Behaviour does not change. The header-row guard is the same, the cells map to the same controls in the same order, and the grid is still hidden afterwards. Nothing else has to change. A check should click a data row and confirm all four fields get that row's values. A second click on the header should leave the fields alone and still hide the grid.